Clicking the magic circle, and the other interactable objects, looks up its alert object by name several times, including again once the fade finishes. That repeats scene searches and makes the hide step depend on a second lookup succeeding. Each click should find the alert once and then fade and hide that same object.

Right now `OpenRecipeSelectionPanel` in `MagicCircle` calls `GameObject.Find("AlertEnchantment")` three times. The first call checks for null, the second gets the `CanvasGroup` for the LeanTween alpha fade, and the third runs inside the `setOnComplete` callback to call `SetActive(false)`. The callback's lookup is the fragile one. It runs after the 0.25 s fade, and it depends on the object still being active and still having that name, since `Find` only returns active objects. If something deactivates or renames the alert during the fade, that lookup returns null and the callback throws. If another object with the same name exists, the callback could grab it instead.

I'll look up the alert once, keep it in a local variable, and have the closure capture that reference. Behaviour on the normal path stays the same, and the null check still skips the fade once the alert is hidden. The same pattern appears in `WandBox`, `Well`, `Tree`, `WaterBowl`, `AltarOfWishes`, `FairyDen`, `Cauldron`, `QuestBoard`, `Lake`, `FamiliarHouse` and `WitchPhotobook`, so I'll make the same edit in each. In `FamiliarHouse` I'll also trim the comment that says the alert is found again in the callback. A test should check that after a click the alert fades to zero and ends up inactive, and that a second click does nothing.